The key opinion leader entity treats request-only values (the upload and destination folder paths, the delete-profile-image flag, and the uploaded image file name) as if they were real columns. They get column flags and behave like persisted data. They should be transient instructions used only during a save, and never appear as part of the stored record.

Right now `CEKeyOpinionLeader` declares `BaseDestinationFolderPath`, `BaseUploadFolderPath`, `IsDeleteProfileImage` and `UploadProfileImageFileName` as auto-properties, just like the real fields. `enColKeyOpinionLeader` also gives them bits 1 through 4. Anything that works on the entity's properties, or on that column enum, probably counts them as data. That could be mapping, column selection or serialization, and it still needs a look. They are really per-call inputs for the save's file handling. I plan to turn them into public fields and drop their enum members. I will leave the other members' bit values alone, so `CompanyUserID` stays at `1L << 5`. Renumbering would break any stored or combined masks. Any code that references the dropped enum members has to be found and changed.

The test needs to follow the new behaviour. A record reloaded through `GetByPrimaryKey` should have a null `UploadProfileImageFileName`. Because the folder path is no longer loaded with the record, the caller sets `BaseDestinationFolderPath` itself, along with `IsDeleteProfileImage`, before calling `Save`. The test then checks that the destination folder ends up empty and that the delete flag is reset to false afterwards.